The built menu is missing two pieces of wiring. Entering a nickname never runs the cheat-code check, so nickname cheat codes do nothing. The control pad has only left and right buttons, and neither of them does anything. The pad needs all four directions, each one turning the player, and finishing the nickname edit should trigger the cheat-code check.

Right now the nickname object gets an InputField whose textComponent is set, and nothing else. No listener exists, so GameManager.instance.CheckCheatCodes never runs when the player finishes typing. I keep a reference to the field so I can set textComponent and also hook onEndEdit. I'm choosing onEndEdit over onValueChanged so the check runs once on the finished nickname instead of once per keystroke. Pad only creates "Left" and "Right" buttons with no handlers. I'll build four buttons, Up, Right, Down and Left, in the order matching CellManager.Turn's direction codes (TOP 0, RIGHT 1, DOWN 2, LEFT 3), with labels ^, >, v, <. Each click calls CellManager.instance.Turn with its index. I have to copy the loop variable into a local first, or every lambda would capture the final value.

The test harness's input-setting command writes field.text directly, and that doesn't fire onEndEdit. It needs to invoke onEndEdit itself so tests can reach the cheat check. Tests should type a cheat code into Nickname and confirm it takes effect. They should also click each arrow and check that the cell turns the matching way.